The minigame panels wrap `progressBar` in needless parentheses and cast the result of `GetComponent<UIProgressBar>()` to `UIProgressBar` again, which it already is. This adds noise to the progress-bar setup and start code. It should read cleanly, with no change in behaviour.

In `ComputingMinigame`, `Start` looks up the "Timer" child, calls `GetComponent<UIProgressBar>()` and then applies `as UIProgressBar` to the result. The generic call already returns that type, so the cast does nothing and can never turn the value into null. The code that hides the bar in `Start`, and the code that shows it and sets `Value` to 1 when a round begins, both write `(progressBar).gameObject`. Those parentheses change nothing either. The whole change is a cleanup: drop the cast and the parentheses and leave every call and its order alone.

`ArtMinigame` has the same pattern in its play handler and its setup, so I'll clean it up there too and keep the two panels consistent. Behaviour stays the same, including a null reference if "Timer" or its `UIProgressBar` is missing. A test is hardly needed. At most it should check that the bar is inactive after `Start` and active with `Value` equal to 1 once play begins.